The lookup of a location by depot and location id still builds its equality criteria with the old operator name. That name no longer lines up with the single equality member that every other lookup across the BL layers is moving to. Bring this lookup into line so the codebase builds and behaves consistently.

Right now the method throws ArgumentNullException when idEmplacement is null. It then builds two CriteriaComparison objects, one on "IdDepot" and one on "Id", both with ComparisonOperator.Equal. It ANDs them in a CriteriaLogical and returns FirstOrDefault from GetByCriteria, so no match gives null. The other lookups in the BL namespaces spell equality several ways: Equal, EqualTo, IdenticalTo and Egal. All of them are converging on ComparisonOperator.Equals, so this file has to follow. If the old member is being dropped from the enum, leaving it here probably breaks the build.

The fix is to swap the operator on both criteria and nothing else. The null guard, the And combination, the unpaged GetByCriteria call and the null result on no match stay as they are. A test should check that a matching depot and id pair returns that location. It should also check that a pair matching only one field returns null, so the AND semantics still hold under the renamed operator.